The retry loop in BaseRestClient does not always dispose the HTTP response. If reading the envelope throws or is cancelled, the response stays open. On the retry path, the response is held through the back-off delay and is never disposed if that delay is cancelled. Every exit from the loop should release the response, whether it succeeds, fails, throws or is cancelled, so connections are not leaked under cancellation or errors.

Right now the send loop has three exits that own a response. On success, and on a non-success reply that RetryPolicy.GetNextDelay declines, it awaits ApiEnvelopeReader.ReadAsync and only then calls response.Dispose(). That means any exception from deserialization, or an OperationCanceledException from ct, skips the dispose. The third exit is the retry path. It logs, awaits Task.Delay(backOff, ct), and disposes afterwards. The existing comment even admits that a cancelled delay leaves the response undisposed. The back-off can be long, so the connection is also pinned for no reason while we wait.

I'll wrap both read-and-return branches in try/finally so disposal happens no matter how ReadAsync ends. I can read response.StatusCode inside the try before the finally runs, so the separate status local in the policy-declined branch is no longer needed. For the retry path a finally is the wrong tool. Nothing in the wait needs the response once we've decided to retry, so I'll simply dispose it before the delay and update the comment. Using a `using` declaration across the whole loop body would also be awkward, because the response is created per attempt and these branches return mid-body. Tests should check three things: a throwing or cancelled ReadAsync still disposes the response, cancelling during back-off disposes the response, and the normal success and error returns still report the right status code and envelope.